When a line ends with a brace comment, the Delphi formatter's line wrapping treats that comment as if it were a trailing line comment. It leaves it out of the width check, so long lines containing `{...}` comments, such as parameter lists, go unwrapped past the right margin. Brace comments should count toward the line's width.

In the wrap pass, `codeWidth` is computed by dropping the last token and its gap whenever that token's type is `TokenType.COMMENT`. The intent is to let a trailing `//` comment hang past the margin. However, brace comments such as `{ variable-size-array }` probably also carry the COMMENT type. When one ends a line, its width is subtracted too, and the line can pass the `RightMargin` check even though the code around it is long. I'll narrow the condition so that only a last token whose text starts with "//" is excluded. Block comments then count like any other token. Lines containing a newline are still skipped, and the `last > 0` guard stays.

I'll add a `wrap` test case with default options. It uses a long procedure header containing `{const}` and `{variable-size-array}` comments. The test should pin that the parameters break across lines at the default margin, and that the brace comments are normalized to `{ const }` and `{ variable-size-array }` and stay inline.